Reaching a score of exactly 1000 reports progress to the leaderboard ID instead of unlocking the 1000-point achievement, so players never get that achievement. The 1000-point milestone should unlock its own achievement, just as the 500-point one does.

In GameSystem, the score milestone checks call Social.ReportProgress with 100.0 to unlock achievements. The 500 branch uses an achievement ID. The branch for System.Convert.ToInt32(score) == 1000 passes "YOUR_LEADERBOARD_ID", which is probably a copy-paste slip. Sending achievement progress to a leaderboard ID does nothing useful, so the 1000 achievement is never granted. The fix is to pass a dedicated "YOUR_ACHIEVEMENT_1000_ID" placeholder, named like the others, which a developer swaps for the real ID. I am not reusing the 500 ID or sending a score report here. Leaderboard submission probably belongs wherever scores are posted, and that still needs a look.

The equality check stays as it is. Since it compares for exactly 1000, skipping past that value would miss the unlock, but that behavior is outside this fix. A related slip sits in MyPlayer.EndBonuses: the shield's reset position uses playerTarget's renderer bounds. It should use playerShield's own bounds. A test should confirm that hitting 1000 reports the 1000 achievement ID.